Hovering over a tool strip menu item crashes the app on platforms other than Windows, such as Mono on Linux. The highlight code nudges the mouse cursor through user32 calls that do not exist there. The app should keep running, with the nudge skipped and the color change still applied.

ChangeToolStripColor reads the cursor position with GetCursorPos, saves the item's ForeColor into tmpFColor, sets it to white, and then calls SetCursorPos to move the cursor 3 pixels to the right. Both are probably P/Invoke declarations into user32. Off Windows that library is missing, so each call throws at runtime, probably a DllNotFoundException or EntryPointNotFoundException. The exception comes before the ForeColor change, so the highlight never happens and the handler fails.

I'm wrapping each call in its own Try/Catch that swallows the exception, with a comment saying user32 is Windows-only. That keeps the ForeColor logic running in between. If GetCursorPos fails, p1 stays at its default (0,0), but SetCursorPos will also fail on that platform, so the value is never used. Checking the OS up front would also work, but catching the exception is local and covers every host without a platform list. The other user32 callers in the module still need a look for the same issue. A test should confirm that ForeColor becomes White and tmpFColor holds the old color, even when the native calls throw.